When SetClostestTimestepAsActive is called with a scenarioID that is not the active scenario, it picks the timestep from the requested scenario but applies it to the active scenario. The chosen timestep should end up on the scenario the caller asked about, so callers targeting non-active scenarios get correct results.

Right now SetClostestTimestepAsActive asks GetClosestTimestep for an index using scenarioID. It then looks up the scenario through ScenarioManager.ActiveScenarioID and sets ActiveTimeStep there. The comment even says the two can differ. When they do differ, an index computed from one scenario's time axis lands on another scenario, which may have different timesteps. It can be wrong, or possibly out of range. The fix is to fetch the scenario with Element(scenarioID) so the lookup and the assignment use the same scenario, and to update the comment to match.

I'm not making the active scenario switch as well. The method's job is only the timestep. Callers that relied on the active scenario getting updated need a look. They probably already pass the active ID, in which case nothing changes for them. A test should use two scenarios with different time axes, call the method with the non-active one, and check that only that scenario's ActiveTimeStep changes.